The help-topics test cannot find the application's source files. It still looks for a folder with the old "001_" prefix, but that folder has been renamed without the prefix. The test should load Help.xaml and Topics.txt from the renamed location, so it checks the help tree again instead of failing on a missing path.

Right now EveryTopicOfTheHelpTreeButTheLogHasAHeaderAndAShippedText builds its source path by going five levels up from the test assembly's directory. From there it descends into "001_MimeTecApplicationsCEX" and then "src". Because the application project folder no longer carries the "001_" prefix, XDocument.Load on View/Help.xaml probably throws before any assertion runs. The fix is to drop the prefix from that one path segment. The five ".." steps and the "src" suffix stay the same, so the relative depth from the build output is unchanged. Help.xaml and Topics.txt are still read from the View and Help subfolders.

I could find the folder by searching upward for a marker file instead. That would survive a future rename, but it adds logic beyond what this rename needs, so I keep the fixed relative path. Any other tests or project references that still use the "001_" name probably need the same update, and I should check those. Once the path resolves, the test will again catch any TreeViewItem other than the log's without a matching Topics.txt header.